The menu test suite has a logout test that is not a dependable check. It waits on UI visibility, changes a shared application setting without putting it back, and can affect the tests that run after it. The suite should give the same verdict on every run.

Today Log_Out_returns_to_Login logs in as "Advance" and then writes SP.My.MySettings.Default.Mode = "Basic" on the shared settings object. Nothing restores that value, so every later test in the same process probably sees "Basic". The test then polls WaitUntil for the MDI_Parent to become visible, clicks btnLogout, and polls again for the Login form. Whether it passes depends on the timing of the forms. It also depends on global state that the other menu tests assume they control. The same cleanup is under way in the other test classes: the inbox-polling bot test and the test that calls a live time server go, and the silent early return in the prepaid top-up test becomes an assertion.

I could restore Mode in a Finally block and lengthen the waits. That still leaves a timing-bound UI check that can fail with no code change, so I am removing the test instead. Afterwards I need to check that the remaining MenuTests do not rely on Mode having been set to "Basic". Logout then has no test. A replacement should exercise the logout handler directly, assert that txtUser is cleared and the MDI is hidden, and leave the settings as it found them.